Several helper types in the monitor app have names with stray suffixes: the currency display helper, the shared UI skin, and the first-scan locale table. These suffixes mean nothing to anyone reading the code and make every call site harder to read. The types should have plain, descriptive names across the main window, the settings dialogs, the themed dialog helper and the tests. Nothing the user sees should change: the same formatting, the same currency picker behaviour, the same theming. A display currency chosen before the update must still be loaded after it.

The main window's currency code goes through a static class called CurrencyDisplayFix22 everywhere. EnsureCurrencyInitialized calls its Load once. UpdateCurrencyRateInBackground checks Selected and calls RefreshAsync. The cash display formats amounts with Format and builds tooltips from HasRate, Rate and RateDate. The currency settings dialog lists Codes, and its apply handler fetches a rate with RefreshAsync before calling Select. The same dialog builds its look from ObdazoUiSkinFix27, both as an instance for colours and through the static RoundClip. The suffixes say nothing about what the types do, and they spread into every caller, so I want CurrencyDisplay, ObdazoUiSkin and FirstScanLocale instead.

I'm doing this as a straight rename of the types rather than adding differently named wrappers or aliases that forward to the old classes. A forwarding layer would leave two names for one thing, and the old suffix would keep turning up in search results and new code. The classes are internal or used inside this assembly and its tests, so renaming the declarations and updating every reference is contained. Members keep their exact names: Load, Selected, RefreshAsync in both overloads, Format, HasRate, Rate, RateDate, Codes, Select, RoundClip, and the skin properties such as Accent, Border, DarkAccent and ChromeBackground. Call sites change only in the type name. The source file holding the currency class probably gets a matching name as well.

The one trap is persisted state. CurrencyDisplay's FilePath is built from AppPaths.DataDirectory and "display-currency-fix22.json". That string is data on users' disks, not a code name. If I "cleaned" it along with the class, Load would look for a file that doesn't exist, and everyone would fall back to the default currency after updating. So the file name stays exactly as it is, even though it still carries the old suffix. The same care applies to anything else in the renamed classes that reads or writes stored keys; I still need to check ObdazoUiSkin and FirstScanLocale for that before renaming.

Outside this partial class, other places need updating. The other MainWindow part has UpdateCashSourceNotice, which reads HasRate, Selected and RateDate. The constructor calls RoundClip on AuditDialogLayout, and ScanUi calls the locale's Text. RewardSettingsDialog and TimeZoneSettingsDialog both hold a skin field and call RoundClip on their root grids, and TimeZoneSettingsDialog also on its popup frame. ThemedDialog builds its palette from a colour. The test project imports the currency class with a using static directive, so that line has to follow the rename, or the tests stop compiling. There are probably more references elsewhere, and the compiler will flag any I miss. I'll also search for the old names in strings and comments, since the compiler won't catch those.

Behaviour has to stay the same, so I'm not touching the logic around these calls. That includes the currencyInitialized guard that makes Load run at most once, the currencyUpdating flag, the hourly throttle on currencyLastCheckUtc, the USD short-circuit, the dash shown when a fetch returns null, and the RoundClip radii of 21 and 12. Mixing any cleanup of those into a rename would make real changes hard to spot.

For tests, the existing currency tests should pass unchanged once the import points at CurrencyDisplay. That covers Format and the conversion behaviour. I'd add a test that pins the persisted file name to "display-currency-fix22.json", so a later cleanup can't quietly orphan users' saved choice. A manual check is also worth doing: open the currency settings and a themed dialog, and confirm the picker, the rounded corners and the saved currency all come back as before.